The tab-building code in ProductEditor is misleading to read. Each loop that fills ProductTabs from Variables.FrameList, GlasslessList, MultiList and MountList names its loop variable "canvas", apparently copied from the canvas loop. Anyone maintaining the frame, glassless, multi or mount branches has to stop and check whether canvas data is really involved. Each loop's variable should be named for the product it iterates, so the code says what it does. The tabs that appear, their ids, sizes, labels and selection, must stay exactly as they are.

Each branch of this method checks whether its product list has entries. If it does, it sets the second row of MainGrid to 20 pixels and loops over the list. For every item it reads Width and Height into cWidth and cHeight, and for the mount list also OpeningWidth and OpeningHeight into oWidth and oHeight. When Variables.InInches is set, unitText becomes the inch mark. The loop then adds a TabItem with Id from Key, Width and Height, and a label of the form height-x-width plus the unit. Mounts also get the opening size in parentheses. After each add, the loop sets ProductTabs.SelectedIndex to the list's Count minus one.

The trouble is naming. In the FrameList, GlasslessList, MultiList and MountList loops the variable is called canvas, so each one looks like it handles canvas products. Nothing about behaviour is wrong. The loops just say the wrong thing, and a reader may wrongly assume the items share a canvas type, or that a fix to canvas logic applies here.

I'm going to rename the loop variable in each of these four branches to match its list: frame, glassless, multi and mount. Every use inside each loop changes to the new name, including the reads of Width, Height, Key and the mount opening fields. The local names cWidth, cHeight, oWidth and oHeight are fine as dimension shorthand, so I'll keep them. I'll also leave the repetition across branches alone. Folding these near-identical loops into one shared helper is tempting, but the mount branch builds a different label, and the item types probably differ between lists. That makes a generic helper a bigger change than a naming cleanup should be. So I'm doing only the rename and not restructuring.

The risk is small because foreach variables are scoped to their loop. None of the new names should clash with anything in the enclosing method, but I still need to check that no field or local called frame, multi, mount or glassless already exists where it could be shadowed or cause a compile error. Each loop's body must refer only to its own variable afterwards. A missed occurrence would simply fail to compile, so the compiler catches any slip.

Nothing else needs to change. The values read are the same properties of the same objects, so the Id, Width, Height, Text and SelectedIndex on each tab stay identical. The unit handling around the inch check is also untouched. The canvas branch itself, presumably above this section, keeps its canvas name, which is correct there. It is worth a quick search for other loops over these same lists that carry the same misleading name, since the same confusion probably exists there too.

For testing there is no new behaviour to verify, only unchanged behaviour. A test or a quick manual check should confirm that, for a frame, glassless, multi and mount list each with a couple of entries, the number of tabs, their Ids, sizes and label text in both centimetre and inch mode, and the selected index all come out exactly as before. The mount label with the parenthesised opening size is the case most worth pinning down.